Several methods in the game canvas script use local variable names that make the code hard to read: `if_`, `multyplier`, `gg`, `countPlaya`, `prandom`, `se`, `gmmg` and `week8this`. None of them say what the value holds, and some are misspelled or look like joke names. Anyone reading the QTE toggle, door hacking, pulse clearing, lobby list, HQ messages, squad info or screenshot code has to work out each variable's meaning from context. Please give these locals descriptive names. Gameplay, UI output and network behaviour must stay exactly the same.

The class has grown a set of local names that hide intent. In `SwitchQTEScreen`, `if_` holds whether the QTE panel should be visible. It is true for any non-zero state, and it drives both `qteObj.SetActive` and the success-animation trigger. In `DoorHackingCoroutine`, `multyplier` is the 1.5 or 1 speed factor chosen by `SettingsManagerScript.BetterDoorHacking`. Elsewhere, `gg` iterates the pulse objects, `countPlaya` counts lobby players, `prandom` is the chosen index into the HQ message array, `se` means a cached message in one loop and a `PlayerScript` in another, `gmmg` is the networked game manager instance, and `week8this` is the screenshot folder path. These names are not bugs, but every reader has to decode them.

Since this is purely about naming, I'll rename the locals in place. I won't restructure anything. The names follow each variable's role: `showPanel`, `hackSpeedMultiplier`, `pulseObj`, `playerCount`, `messageId`, `message` and `player`, `gameManager`, `screenshotFolder`. I considered tidying nearby oddities too. These include the redundant `(state == 0 ? 0 : 1) != 0` expression, the unused count in `ToggleReady`, the assign-then-overwrite of the player count, and the existing comment about integer division in the hacking formula. I'm leaving them alone. Changing any of them risks altering behaviour, and that would mix a semantic change into what should be a review-at-a-glance rename. The hacking expression is the clearest case. Its operator order makes `Random.Range(5, 8) * 10 / (1 + door.ClearanceLevel)` integer math before the float multiplier, and the comment documents that. Renaming the multiplier keeps the order untouched, so the result stays identical.

I need to rename every use of each variable, not just its declaration. In `AddMessageFromHeadquaters`, `prandom` appears in both the random and explicit-id branches and in both `string.Format` calls that index `hqmsgs`. In the screenshot block, `week8this` appears in the existing-folder check, the create call, and both parts of the `CaptureScreenshot` argument. `countPlaya` is declared separately in two methods, so each one is renamed on its own. The two `se` loops get different names because they iterate different types. Because every variable is method-local, nothing outside the methods can refer to these names. No serialized fields, public members or Unity inspector bindings change, so scenes and prefabs are unaffected.

I need to check for collisions. `message`, `player` and `gameManager` must not shadow any field or another local in the same scope. The compiler would reject a duplicate local in an enclosing scope. A field with the same name would only be shadowed silently, so I'll check the class's fields before settling on those names. `playerCount` and `messageId` carry the same risk and get the same check.

The screenshot comment about the file number already describes the count-plus-one behaviour and its overwrite risk. It stays as it is, since the rename doesn't touch that logic. The HQ cache still keeps only the newest four messages, because the `Count > 4` check and `RemoveAt(0)` are unchanged.

Testing should confirm behaviour is identical. That means the QTE panel shows for non-zero states and fires the animation trigger on zero, and door hacking progresses at the same rates with and without better hacking. The lobby header should still read "Black Ravens(n/max)", and HQ messages should pick the same indices for explicit ids. The squad list and own-info line should render the same text, and F7 should still save numbered screenshots into the Phenomenon pictures folder. Compiling cleanly is the main guard here, because a missed rename would fail to build.